In the DataArea state handling, `OnStateChanged` has to cast the `_isIndexStartReferencedToZero` field to its concrete observable type before it can set `IsReadOnly`. The cast is fragile and hides what the field really holds. It should be handled like the other parameters, with no cast.

Right now `_isIndexStartReferencedToZero` is declared as `IObservableValue<bool>`. In `OnStateChanged` I downcast it to `ObservableValue<bool>` so I can assign `IsReadOnly` from `IsParameterReadonly(state)`. The interface probably doesn't expose a settable `IsReadOnly`, which is why the cast is there. The code right below sets `IsReadOnly` on `_start`, `_end` and `_resolution` directly, with no cast. The cast is a runtime assumption. If anything ever gave the field a different implementation of the interface, the cast would throw the first time the state changed.

I plan to declare the field as the concrete `ObservableValue<bool>` and drop the cast. I'm not widening the interface to expose a settable `IsReadOnly`, because that would touch every implementer. The field is private and readonly, so the only risk is where it gets assigned. I still need to check the constructor or initializer: it must assign an `ObservableValue<bool>`, or it won't compile. Any public property that exposes the field can keep returning the interface type. Behavior is unchanged. A test should confirm that a state change still toggles the flag's read-only status together with start, end and resolution.